For straight-toothed (spur) gears, the product structure reference table gets an axial step and a tooth movement value, even though these only make sense for helical teeth. With a zero leaning angle the values come out infinite or meaningless and show up in the generated table. These two parameters should appear only for gears whose teeth are actually leaned.

Right now the method computes axialStep as π·Module divided by Math.Sin(RadToothLeaningAngle) and always adds it as AxialStep. It also adds ToothMovement as the pinion and gear teeth numbers multiplied by that step. For a spur gear the leaning angle is zero, so the sine is zero. The double division does not throw; it yields Infinity, which then flows into both parameters. The other reference parameters, such as RadToothLeaningAngle and MeshingStep, stay well-defined for a zero angle, so only these two are the problem.

The narrowest fix is to wrap just those two AddDefaultReferenceParameter calls in a check on whether the gear has tooth leaning. I rely on a hasToothLeaning flag, which is probably already computed earlier in this method; I need to confirm that it exists and how it is derived, for example whether it compares the angle to zero exactly or uses a tolerance. I leave the axialStep computation in place, because an unused Infinity is harmless. I'd rather skip the rows entirely than write zero, since zero would wrongly suggest a real value.

A test should build a spur gear and check that AxialStep and ToothMovement are absent while the other defaults remain. A second test should check that a helical gear still gets both, with finite values.